PanelRankList, and PageGuildAttacking next to it, keep their state in private fields whose names are long runs of look-alike characters. They cannot be told apart by eye, read aloud, or searched for with any confidence. Reviewing or fixing the rank panel's paging, its reply handling, its own-value display or its scroll reset is slow and error-prone as a result. Each field should get a plain, descriptive name that says what it holds, such as the shown category, the request type, the current page, the total, the own value, or the saved scroll state. Behaviour must not change.

PanelRankList holds its state in fields whose names are unclear strings of near-identical glyphs. That state covers the selected RankPreviewInfo, the byte rank type, the preview index, the saved drag position and clip range, several uint and ulong counters, and the cached own value. The per-frame refresh reads the preview's curPageType and compares the cached value with a player stat. It then writes that value into lblSelfValue and reloads the camp head image when the camp changes. NextPageClick and LastPageClick cap the page with Mathf.Min against the stored total and the current page plus 24. PrevPageClick subtracts 24 as an int and clamps to 1. The reply handler drops replies whose type is not the current one, stores the page, total, update time and self value, rebuilds the grid, and restores the scroll state that Awake captured. The camp-cycling handler advances the index and wraps it to 0.

None of this is hard to follow in itself. The problem is that every one of these fields looks the same on screen. Confusing the page field with the total field, or the own-value field with the reply's last-update field, is easy here, and a mistake like that would still compile. The names are the only real obstacle, so the job is to replace them with names that match how each field is used. It is not to restructure the methods.

I derive each name from the assignments. The field set from curPage becomes rankPage and the one set from totalPage becomes rankSize. The one set from updateTime becomes rankUpdateTime. The ulong set from the reply's selfValue becomes rankLastUpdateTime. The field compared against player stats becomes selfValue, and the cached camp id becomes selfHeadIconId. The scroll pair becomes dragStartPosition and dragStartClipRange, and the index and category become previewIndex and previewInfo. I keep this a pure rename and do not reshape the control flow, so the change is easy to check for equivalence.

One naming edge case needs care. The reply handler has a parameter called selfValue, and I am giving the field the same name. Inside that method the parameter now shadows the field. The assignment to rankLastUpdateTime still reads the parameter, as it did before, so behaviour holds. I still need to check that no other method with a selfValue parameter also means to touch the field. Such a method would need this.selfValue. The other handler in the partial class already qualifies its assignments with this, which helps.

The class is partial. The field declarations and the other methods that use these names live in other files, and all of them must be renamed in the same step or the build breaks. PageGuildAttacking uses the same glyph strings for its own drag position and clip range. Those get the same readable names there, plus names for its scroll-kept flag and stronghold list. Any other class that shares these strings also needs a look, so that a rename in one place does not leave a stale identifier somewhere else.

The first check is that the project compiles, with no leftover references. After that, tests should show that nothing moved. Next and last page stay capped at the stored total plus-24 window. Previous page floors at 1 without uint wrap. A reply of another rank type leaves the list and waiting panel untouched. The scroll view returns to the state captured in Awake after every reload. Cycling past the last camp segment wraps to index 0 and reloads page 1. The own-value label still follows the player stat for each page type.